When the hero tries to spray a graffiti while busy, such as mid charged attack, the spray is refused. Then stepping back down the floor in front of the wall can leave the hero unable to spray it at all. Standing anywhere on that floor in front of a graffiti should let the player try again.

Each spawned graffiti gets a trigger BoxCollider2D that marks where the hero must stand to spray. Today it is 2 wide and 3 tall, offset 2.5 below the graffiti, so it reaches from 1 to 4 below it. The graffiti stand 1.25 to 2.75 up the wall, and the hero's feet walk a floor band from -4.5 to -0.5. The trigger therefore misses the lower part of that band. If the hero drifts down the floor, for example during a refused spray and a charged attack, the feet can end up outside the area, and the second Spray press probably has nothing to act on.

I am keeping the width and the GraffitiSpawn and Button wiring. I only make the area taller: height 6, offset 4.5 below, which spans 1.5 to 7.5 below the graffiti. That covers the whole floor band for any graffiti height in that range. The top edge moves down by half a unit, which is still below the lowest graffiti.

A test should walk the hero under the graffiti, drag it back down the floor, and start a charged attack before pressing Spray. It should check that the state is AttackingCharged and that the Push/Spray prompt is still on screen. A second press should then paint the Stencil Skull with no errors. To make this easy, I will split the walking out of the existing Spray helper into its own helper.